TV services such as HDTV, T2 and DTV data are classified as Video, the AV-input kind, not as TV. So filtering device channels by the TV type does not find them. The channel manager test should pick up TV channels through the TV type.

The test checks device channels by type. For TV1 and TV2 it currently passes ChannelType.Video to DeviceChannelsGet. That only works because the service-type helper maps AdvHDTV, AdvT2 and DTVData to Video. Video is meant for AV inputs (Input and AvInput alias it), so TV services land in the wrong bucket. The helper now returns ChannelType.Tv for those service types, and the enum aliases are being reworked around Tv, Video and Radio. The test has to follow this.

I am not changing the test's expectations or adding an alias that treats Video as TV. The fix is to filter on ChannelType.Tv. TV1 and TV2 probably get their type through that helper or an equivalent. I should check how the test builds them, so the Tv filter really matches them and nothing else. The test should confirm that an And filter on Tv returns exactly TV1 and TV2, and that the Audio filter still returns only Radio.